The "Get inbound and outbound calls" method in the REST connector setup for the CallFire call endpoint is declared as returning "Texts". Responses from that endpoint are call records, not text messages, so consumers get the wrong result shape. It should return "Calls".

Today the setup code looks up the method named "Get inbound and outbound calls" and calls UpdateMethod with the call.json URL, but it passes provider.GetReturnTypeByName("Texts") as the return type. This is most likely a copy-paste slip from the text-message method. Anything that maps the JSON response through the declared return type will try to read call data as text records, which will either fail or silently drop fields. The fix is to resolve the "Calls" return type instead. Everything else in the call stays as it is: the URL, the GET verb, the two flags, the accept header, the Username and Password parameters, and the "Lists" group.

I still need to confirm that a return type named "Calls" is actually registered with the provider. If it is not, GetReturnTypeByName probably yields null or throws, so the mapping might have to be defined as well. The "Lists" grouping for a calls method also looks questionable, but I am leaving it alone here. A test should check that this method reports the "Calls" return type after setup, and that the Texts method still reports "Texts".